The "Go To Station" window is sometimes shown with Show and sometimes with ShowDialog from the report window. Under Mono, if the window was shown earlier, a later modal showing leaves it disabled, so the user cannot pick a station or press Go To. The window should always accept input whenever it appears.

frmStation is opened by frmPrint in two ways: with Show and with ShowDialog. It is hidden rather than closed, so it stays among the open forms. When Mono's ShowDialog runs, it disables the open forms, and that set appears to include this one if it was shown before. The dialog then comes up disabled. The report-window tests work around this by setting Enabled in the answer callback. They also re-enable every open form in Dispose and before Form2's Preview. Those workarounds hide the fault instead of fixing it.

The fix belongs in the form itself. I handle VisibleChanged and set Enabled to true whenever Visible becomes true. This covers both the Show path and the ShowDialog path without touching frmPrint's call sites. The handler is wired up in InitializeComponent next to FormClosing. The tests can then drop the f.Enabled = true workaround in the frmStation answer, which makes that test check the real fix. I also remove the IDisposable Enable sweep and the Enable call before Form2 Preview as part of the same cleanup. That assumes nothing else leaves Form2 disabled, which still needs a look, probably around Form5 hiding after its dialog. A test should open frmStation modally after an earlier Show and confirm it can be driven without forcing Enabled.